When the match-3 scene is built, the out-of-steps panel's BuySteps and Close buttons and each power-up's Plus button are not bound to their handlers. Power-up toggles also start unselected. A scripted tap therefore can't reach these handlers the way a player would, through an active and interactable button. They should be wired and set up like in the game.

Right now the match-3 UI builder creates the UIOutStepsPanel with no buttons at all. For each power-up it adds a Toggle whose onValueChanged calls OnSelect, but there is no Plus button, and the toggle is left at its default state. The tap command is changing. It will find a handler through the Button or Toggle listeners in the scene objects and prefabs, and invoke only a shown, interactable one. Handlers with no bound button fall back to a direct call. So the OnBuyStepsClick, OnClickClose and OnClickBtnPlus handlers need real buttons. I'll use the shared Click helper, as the other scene builders now do, and not a bare Add<Button>. I'll store the Plus button's gameObject in powerUp.btnPlus, since the component probably shows or hides it.

Setting toggle.isOn to true before I add the OnSelect listener keeps OnSelect from firing during setup. Whether a selected starting state matches the game still needs checking. A test should tap UIOutStepsPanel.OnClickClose while the panel is hidden and expect "its button is not shown", and then tap it again while the panel is shown and expect the handler to run.